The test helper that simulates a network-availability change fires the event to every Main form that has ever subscribed during the test run, not only to the form under test. Earlier tests' forms still react, which makes results depend on test order. The simulated event should reach only the Main being tested.

Right now RaiseNetworkAvailabilityChanged reads the private NetworkAvailabilityChangedEvent field off My.Computer.Network by reflection and invokes the whole multicast delegate. Each Main created in an earlier test probably subscribed to NetworkAvailabilityChanged and never unsubscribed, because the runtime keeps the handlers in a plain field. So every stale Main runs its handler too. The helper then waits only on m.Pinger.IsBusy, while other forms may be busy pinging or touching shared state.

The fix is to take GetInvocationList on the delegate, pick the single entry whose Target is m, and call DynamicInvoke with the same sender and NetworkAvailableEventArgs(True). I could try to unsubscribe old forms on teardown instead. But that depends on how Main wires and releases the event, and it needs a look elsewhere. Filtering in the helper keeps the change local. Using Single also makes the test fail loudly if m is not subscribed exactly once, which is a useful check in itself. I'll update the comment to explain why older Mains are still on the list.